The TubeScan integration test starts the station in a separate AppDomain and then reads the config and job data over its WCF pipe hosts. When those hosts never come up, the test does not fail. Under Mono the pipe client waits forever when nothing is listening, so the test run just hangs and gives no hint of what went wrong. The test should instead fail within a bounded time, with a clear message that TubeScan's hosts did not answer. When the hosts do answer, the data checks should stay exactly as they are now.

Right now the test calls `domain.ExecuteAssembly` to start `Station` in its own AppDomain. It then calls `GetStaticSizes` through an `nqWcfConfigInfo` on the "Config" channel and `GetAllData` through an `nqWcfJob` on the "Job" channel, and asserts on the results. All of this runs on the test thread, with no limit on how long it can take. The finally block already notes that Mono's pipe client waits forever on a closed pipe. That is why no call checks the close there. The same behaviour applies when no host ever started listening: the first channel call blocks and the whole suite stalls.

Client-side timeouts on the channels are one option, but Mono's pipe client probably does not honour them, or the existing comment would not need to exist. Binding settings also depend on how `Channel<T>` builds the channel, which I would have to check. The simpler fix works no matter what the transport does. I move both remote calls and the three asserts into a `Task.Run` and have the test thread call `Wait` on it with a 60-second limit. Then I assert that the wait returned true, with the message "TubeScan's hosts did not answer". That means adding `System.Threading.Tasks` to the usings.

If the hosts answer but the data is wrong, the assert inside the task throws. `Wait` then rethrows it wrapped in an `AggregateException`, so the test still fails, though the message is nested one level deeper. If the hosts never answer, the stuck task's thread is simply left behind. The finally block still calls `domain.DoCallBack(TubeScanServer.Disconnect)` and `AppDomain.Unload(domain)` as before, but I should keep in mind that the unload could be held up by the remoting threads. The finally comment needs rewording so it refers to the new hang comment above it instead of explaining the Mono behaviour a second time.

The test should pin down two things. First, when the station is healthy, the same tuples as before come back within the time limit. Second, when there is no listener, the test fails with the "did not answer" message instead of hanging the run.